Camera orientation driven by input only responds to horizontal movement. Purely vertical input, such as tilting up or down without any sideways motion, is ignored, so the view never pitches. Vertical-only input should update the camera's orientation just as horizontal input does.

In CameraInputOrientation, the update gate checks only delta.x against float.Epsilon, both in the outer guard and in the identical inner check. The Lerp inside already builds a rotation from both axes: it combines an AngleAxis of delta.y * scaleInfluence around Vector3.left with one of delta.x around Vector3.up. So pitch only gets applied as a side effect when there also happens to be horizontal motion. When only delta.y is nonzero, the whole block is skipped. That is the cause.

The comment says updates should run only when necessary, so I'm keeping the gate rather than dropping it. I'm widening it to trigger when either component exceeds epsilon in magnitude. I'm changing both conditions the same way and leaving the redundant nesting as it is. I could compare the vector's magnitude to a threshold instead, but that would change the threshold semantics, so per-axis checks are the smaller change. A test should confirm that input with x equal to zero and y nonzero changes the resulting rotation, and that zero input still leaves it untouched.